The file manager's save handler writes uploaded files under their original extension and writes posted base64 SVG drawings to disk exactly as received. So a user can store files the web server treats as pages (.aspx, .asmx, .config, .php and the like), and saved SVGs keep embedded scripts, event-handler attributes and script or data URLs. These are later served back to other users from the site. Uploads with server-page or server-config extensions should be refused. Saved SVGs should keep their drawing content without active content. Input that is not well-formed XML should not be saved.

Right now `Page_Load` takes `file.FileName`, calls `Path.GetExtension` and appends the result unchanged to a six-character GUID prefix. Whatever the client sends as the extension, including odd casing or trailing junk, ends up on disk. The base64 SVG branch assigns `imgdata` straight to `_imgdata` and writes it out with a fixed `.svg` name. In both paths the content and name come from the client and go to disk unchecked.

For the upload path I'll reduce the extension to letters and digits only, then compare it in lower case against a fixed list of server-handled types (ASP.NET pages, handlers, services, config, Razor views, classic ASP, PHP, JSP, source and resource files). Stripping non-alphanumerics first means trailing spaces or semicolons can't slip a name past the comparison. It also means the stored extension is the cleaned one, rebuilt with a leading dot only when something is left. I'm using a block list rather than an allow list because this is a general file manager, and legitimate attachments come in too many types to list. If the extension matches, the handler simply returns without saving. What the client sees in that case probably needs a look, because nothing is written to the response.

For the SVG path, regex filtering would miss namespace prefixes, casing and entity tricks, so I'll parse the string as XML. DTD processing is ignored and no resolver is used, so external entities aren't fetched. A parse failure makes the helper return null, and the SVG method then returns an empty string instead of a URL. The caller's handling of an empty URL still needs checking. After parsing I drop every processing instruction. I also drop elements whose local name is script, foreignObject, iframe, embed, object, handler or listener, compared case-insensitively. On the elements that remain, I remove any attribute whose name starts with "on". I also remove any attribute whose value, once whitespace and control characters are stripped and the text is lower-cased, contains "script:" or a `data:text`, `data:application` or `data:image/svg` URL. That catches `java\nscript:` style variants. The result written is `doc.OuterXml`, so formatting and the XML declaration may change, which is acceptable for a drawing.

The new code relies on LINQ (`Where`, `Contains`, `Cast`, `ToList`), so I need to confirm `System.Linq` is imported. I'm adding `System.Xml`.

Tests should check that `a.aspx` and `a.ASPX` are rejected, that `a.aspx.` is saved with no extension, and that `a.png` is still saved as `.png`. For SVGs, a script element, an `onload` attribute and an `href` of `javascript:` should all be removed, while ordinary shapes and styling survive. Malformed XML and a document with a DOCTYPE should behave predictably: malformed input yields an empty result, and nothing is ever fetched from outside.